The control-show command builds a broken window title and show-style string whenever the first or third argument counts as text. The text gets cast to a number, not used as-is. The value inside the text="..." filter should be exactly what the script passed, so matching by window text works.

Right now, when WinFuncs.IsText reports that sv1 or sv3 is text, the code wraps the value as text="..." but casts the SputnikValue to long before joining the strings. A textual value turned into a number probably comes out as 0 or some unrelated number, not the original string. So sWinTitle and sWindowShowStyle carry a meaningless filter into WinFuncs.ControlShow. When the argument is not text, the value already goes through ToString(), and that path stays the same.

The fix is to use sv1.ToString() and sv3.ToString() inside the quoted text= form as well, matching the non-text branch. sControlName is already built with ToString() and needs nothing. Other commands that build text= filters may have the same long cast and still need a look. A test should pass a text value as the title and check that the filter string holds the exact original text, quotes included.